When a level runs in the test instance, monster, robot and player AI code assumes the current state is a PlayingInstanceState because it shares the GS_Playing_Instance ID. There is no section clamp in the test instance, so this assumption breaks. AI should fall back to unclamped x bounds there.

MonsterAI reads the current FSM state and checks only whether its ID equals GS_Playing_Instance. It then casts the state with `as PlayingInstanceState` and reads SectionClamp. The test instance state, TestInstanceState, reports the same ID but is apparently not a PlayingInstanceState. So `as` yields null and the SectionClamp access probably throws a null reference. The fix is to require both conditions: the matching ID and `state is PlayingInstanceState`. When the type check fails, the code keeps its default behaviour. In the x-clamp path that default is the float.MinValue to float.MaxValue range. In the second spot, z stays limited by the level rect either way. I could drop the ID test and use only the type check. Keeping both is the smaller, more obviously safe edit, and it leaves behaviour unchanged for the real instance.

The same pattern exists elsewhere and needs the same guard: in RobotAI's SectionClamp reads, and in PlayerAI's SectionClamp and CrossObj reads. Other files probably need a look too. A test should run the AI under a test instance with the shared ID. It should confirm there is no exception, that x is unclamped, and that in a real PlayingInstanceState the section clamp still applies.